In the I7_70 subscription helper, two validation checks are disabled because their conditions always evaluate to false. Internal subscriptions are accepted with any due-date calculation base instead of only `AbonnementCalculEcheance.Aucun`. Article lines are accepted with periodicity HERITE, MENSUEL or TRIMESTRIEL, which this Sage version does not support. Both checks should reject these inputs with the existing error messages, so invalid data never reaches Sage.

The method that checks the entete's due-date base has its condition hard-coded to `false && (true)`, so it never throws. The periodicity check is `false || false || false` and never throws either. The comments above each check already say what they should do. Internal subscriptions must use `AbonnementCalculEcheance.Aucun`. HERITE, MENSUEL and TRIMESTRIEL must be refused for this version. The due-date exception message already names `AbonnementCalculEcheance.Aucun`; the periodicity message names only the Sage version. I will write the real conditions in place: `abonnement.AbonnementTypeTiers == AbonnementTypeTiers.AbonnementInterne` combined with `aboEntete.BaseCalculEcheances != Aucun`, and three equality tests on `abonnementLigneArticle.Periodicite`. I'll keep the existing structure rather than restructure anything.

The other version helpers are getting the same kind of fix, each with its own enum names and values. I must use this version's names, `AbonnementInterne` and the upper-case periodicity values, and not copy theirs. Tests should cover several cases. An internal subscription with `Aucun` passes and one with another base throws. A non-internal subscription with any base passes. Each of the three refused periodicities throws with the version message, and some other periodicity passes.